A MacGuffin set to reset on death still ends the round. When its health reaches zero, every client switches the game to BuilderWon, even though the object is meant to come back whole and let the runners keep going. Remote clients also play the hit sound and damage particles on any health change, including a reset back to full, and never play the break effects. The round should continue, and remote effects should match what the owner sees.

At zero health, AdjustDamageModel hides the damage models, shows the broken model and calls GameManager.Instance.ChangeState(GameState.BuilderWon). It does that on every client that reaches that branch, and it never checks resetOnDeath. So a MacGuffin that is supposed to reset still ends the round. I'll guard that call with !resetOnDeath and leave the model swapping alone. I'm not moving the state change somewhere else, because the comment says every client reaching the branch calls it, and that pattern is probably relied on. In the serialized read path, any new health value that differs from the current one currently triggers macGuffinHit and damageParticles. That includes the jump back to full on a reset. I'll compare the new value to the old one before assigning it. A drop that stays above zero plays the hit effects, a drop to zero or below plays macGuffinBroken and breakParticles, and a rise stays silent. Each branch also null-checks its particle system.

A test should enable resetOnDeath and fixed damage of 100, throw the MacGuffin hard, wait for it to return to its spawn point and then check that the state is still Running and the intact model is active. The hard-throw helper needs to move into shared level code so the new test can use it.